The input atom's render code uses local names that misdescribe what they hold. The flag that decides whether the base gets the filled style is called hasContentToClear, although it drives InputFilled and not any clear button. The flag for label placement is called textPlacement, and the node built from it is called wrappers, which hides that it is the main wrapper. There is also a redundant cast to Style in the placeholder colour switch. I want these names to say what they mean so the render path reads correctly. Behaviour and output must not change.

In the render method I compute three booleans and a wrapper node. The filled check, hasValue || HasPlaceholder || StartContent is not null, is stored as hasContentToClear, but its only use is choosing InputStyles.InputFilled on the base. The comment above that return already speaks of "Filled", so I'll name the variable isFilled. The flag IsOutside || IsOutsideLeft || IsOutsideTop is stored as textPlacement, which sounds like an enum and not a yes/no. What it really asks is whether the label sits outside the input, so hasOutsideLabel fits. The node it picks is the styles.MainWrapper div in the outside case, so mainWrapper is a better name than wrappers. This matches the naming cleanup in MenuItem, Chip, Checkbox and the calendar, where short or misleading locals, and in Checkbox a private helper method, are being given descriptive names.

In the Primary/Secondary arm of the placeholder-colour switch there is an explicit (Style) cast. The other arms combine styles with &, so the switch probably already types to Style, and the cast looks unneeded. That is worth checking before I drop it. If the indexer returns a palette type that only converts implicitly, the switch's natural type could change or fail to compile. I'll rebuild and confirm that the arm still produces the same style.

Everything else stays as is: the ternary structure, the label position for OutsideLeft/OutsideTop compared with Outside, and the order of children in the base div. No other file should reference these locals. A test should check that the rendered tree is unchanged. The filled class should appear when there is only a placeholder or only start content. Each label placement should put the label in the same position as before. A Primary or Secondary input without an error should keep its placeholder text colour.